The AutoMailer code that reads SendGrid's invalid-email, spam-report, unsubscribe, block and bounce lists has the full API address hard-coded in every call. If the endpoint moves, or a different base address is needed (another host or a test server), someone has to find and edit each string by hand. The base address should be defined once so every list fetch stays consistent and is easy to change.

Today each fetch builds an XmlTextReader from a URL string built by concatenating literals with Username and Password. That string holds the SendGrid API base, the endpoint file name (invalidemails.get.xml, spamreports.get.xml, unsubscribes.get.xml, and blocks.get.xml and bounces.get.xml in the other file), and the api_user, api_key and date=1 query. Some of these literals use a verbatim @ string and some don't, which shows they were copied around rather than shared. I'll keep the endpoint names and query strings where they are. Each call site will start from a single SendgridApi value, and its endpoint file name gets appended to that. I'll only replace the base part. The reader options stay as they are: WhitespaceHandling, DtdProcessing.Ignore, and the XmlResolver = null where it is already set.

SendgridApi has to be reachable from both classes. It also has to end with the trailing slash, because every call site concatenates the endpoint name straight onto it. If the slash is missing, the URLs quietly break. That is the edge case to guard. The value should also be declared where both files can see it, and I still need to check where that is. A test should pin down that each fetch still asks for exactly the same URL as before, with the slash between the base and the endpoint name.